The test methods in GameTests carry prefixes such as G1_, G4_ and G12_ in front of otherwise descriptive names. The same pattern shows up in the ads and GUI test classes with A and U prefixes. These codes add noise to test names and runner output. They also tie each test to a numbering scheme that means nothing to someone reading the suite, and the numbers repeat, as with the two G4 tests. I want each test name to be just its descriptive sentence, with the behaviour asserted left exactly as it is.

Today every [Fact] in GameTests has a name of the form G<number>_ followed by a sentence. Examples are G1_KeysTorqueTheBallAroundThePivotAxes, G3_AboveSpeedFourTheVelocityIsCutBy30Percent and G12_TheProjectionFollowsTheOrientationOnceTheSizeMatches. The numbers are not unique. G1 and G4 each cover two tests. So the prefix neither identifies a test nor orders the suite in any useful way. The sentence after the underscore already says what the test checks.

The cause is simply the naming convention. Nothing in the test bodies depends on the prefix. They call Game(), Run(...), Spin(scene) and read scene.Player, scene.Planet and so on. xUnit discovers tests through the [Fact] attribute, not through their names, so renaming changes nothing about discovery or execution. Removing the prefix leaves names like KeysTorqueTheBallAroundThePivotAxes. These read cleanly in the runner and stay stable if tests are added or regrouped later.

I considered keeping the grouping in another form. One option is a Trait attribute carrying the old code. Another is splitting GameTests into nested classes per feature. Either would keep a link to the numbering, but the request is to drop it. The class name already groups these tests, and the descriptive names are specific enough to find a test. So I rename only, with no new attributes or structure.

The edge cases are name collisions and references elsewhere. Where two tests shared a prefix, such as the two G4 tests, their sentences already differ. After stripping, TouchingEnergyGrowsTheBallAndTouchingAnythingElseDoesNot and TheCapFollowsTheScaleAndAbove100EachPickupCountsTwice stay distinct. The same holds for the rest of GameTests. In GuiTests the three U3 tests and the two U4 tests also keep distinct sentences. I should still look for anything that refers to test names by string. Possibilities are a test filter in a script or CI configuration, or a document that lists the codes. Such references would silently stop matching.

The same convention appears in AdsTests, with prefixes A1_ to A5_, and in GuiTests, with U1_ to U7_. I rename those in the same pass so the suite stays consistent, and I strip only the leading code. Some of those tests call Reset() or construct a GameObject("Ads") directly rather than calling Game(). That is unaffected, because the method bodies stay identical.

Nothing new needs a test here. The point is that behaviour is unchanged, so the check is that the full suite still builds and the same number of tests is discovered. No method should disappear through a duplicate name or a typo. A quick comparison of the test count before and after, together with every test passing as it did before, covers it.